From the home screen, a user can start or restart an app but cannot start a task listed in an inbox. Opening an inbox task should start it, or go on with its execution if one is already running. Its errors should be reported the same way app launches report theirs.

ApplicationLauncher wraps IApplicationService calls such as Start and Restart in Dispatched. Dispatched probably routes failures through the ErrorDispatcher and returns an IMaybe, so a failed launch gives no value instead of throwing. Nothing like this exists for inbox tasks. The new inbox view presenter takes the launcher and needs a task entry point that behaves the same way. I'll add StartTask, taking the inbox app's AppVersionReference and the InboxTaskMetadata, and wrap it in Dispatched to match the neighbouring methods rather than letting the presenter handle errors itself.

This depends on StartTask being added to IApplicationService and its implementation, which wrap SequentialAppService.StartTask in Worded. There the logic for resuming a running job gets pulled out so that both app launches and inbox tasks can share it. A test should pin two things: a running task job is resumed and not started again, and a failure from the service comes back as no value from the launcher.